The data class wrappers in the LorveTra namespace refer to the Guid and DateTime types through an unqualified System prefix. If some namespace or type named System can be reached from inside these classes, that prefix can bind to the wrong thing and the classes fail to compile. The references should always resolve to the framework types, whatever namespaces sit nearby.

Each generated class, AeXACDiscovery among them, sets _dataClassTypeGuid in both constructors with new System.Guid(...). Its DateTime getters unbox with (System.DateTime)GetValue("DateTime", ...). The property signatures already say global::System.DateTime, so the bodies are inconsistent with them. Inside namespace LorveTra, "System" is looked up through the enclosing scopes first. A System member introduced anywhere there would shadow the root namespace and break these lines. That is probably why the signatures were already qualified.

Adding a using directive or an alias would not guard against that shadowing. The robust fix is the global:: qualifier that the signatures already use. I apply it to every Guid construction and every DateTime cast across all the data classes. There is no behavioural change, and the unboxing still throws when no value is stored. The test that matters is compilation. I should check that the project builds, ideally with a conflicting System type present. Other classes that are not yet covered probably need the same sweep.